The window fields named scaleLeftRight and scaleUpDown hold the horizontal and vertical pan offsets, not scale values. Only scaleFactor is a scale. Anyone reading the panning and zoom code has to work out which field is which. The fields should be named for what they hold, with no change in how panning and zooming behave.

The main window declares scaleFactor = 1, scaleLeftRight = 50.0 and scaleUpDown = 50.0 as public doubles. The mouse-drag handler adds or subtracts deltaX / scaleFactor and deltaY / scaleFactor to the two offsets, with the sign depending on the axis inversion setting. Then it passes all three by ref to grapher.UpdateGraph. ZoomAll writes all three back through out parameters. So the two "scale" fields are really pan offsets in graph units, and the names hide that. I'll rename them to panLeftRight and panUpDown. I'll keep the starting values and every arithmetic expression as they are, so this is a pure rename.

The fields are public, and at least one helper reaches them as window.scaleLeftRight and window.scaleUpDown when it rebuilds the Grapher. So every file in the partial class and every outside caller has to change together. That covers the load paths, the DXF import, the shift routine, the keyboard and wheel zoom, and the zoom-all handler. If I miss one, the build fails rather than behaving differently. A project-wide search for the old names should come back empty before I finish. The Grapher's own parameter names probably need a look for the same confusion. No new test is needed beyond a build and a quick check that drag-pan and zoom-all behave as they did before.